The shared infrastructure code still imports namespaces called `B`, `c` and `D`, and it calls members such as `AccountNames.A`, `ServiceLocator<T>.a()/.b()`, `.A(...)` and `.aOE`. From those names nobody can tell what a call does. This `DisplayText` method resolves a column's display name from the metadata schema, and it should read clearly using the meaningful infrastructure names that other files now use. Its behaviour must stay the same.

At present `DisplayText` takes the expression text and checks it against a `StringTable` entry through `AccountNames.A`. On a match it looks up two object types in the metadata schema, first the `K` one and then the `Q` one. For each it checks whether that type's column map contains `Key()`. If so, it replaces the text with that column's `.aOE`. Text that starts with the `CultureContext.Lt` marker is then passed through `AppBootstrap.FormatText`. The logic is fine; only the names are unreadable. Other files now use `DataAccess`, `Expressions` and `Sql`, with `Singleton<T>.GetInstance()`, `NameComparer` and `StringLocalizer`. This file has to follow or it will stop compiling once the old types go away.

I'm doing a mechanical rename in this file: `GetInstance`, `Find`, `GetColumns`, `ContainsKey` and `DisplayName`, plus `StringLocalizer.OpenMarker` for the marker. The order of the lookups and the fallback stay exactly as they are. I'm deliberately not caching the schema lookup or merging the two branches, because that would go beyond a rename. The `StringTable.p()/K()/Q()` accessors and `NameComparer.A` keep their names for now. A test should confirm that a key found under `K` wins over `Q`, that a missing key leaves the text unchanged, and that marker-prefixed text is still localized.